The test helper that starts the main window builds its own Ctrl001. The panel jobs, though, reach the window through its default instance, so in tests they act on a different form than the one driven by the test. The helper should hand back the same window the application code uses.

Today Arrancar makes a fresh instance with New Ctrl001. It answers the Ctrl046 and Ctrl002 dialogs through the Conductor and returns that instance. Code elsewhere that refers to the form by its bare name Ctrl001 resolves to the VB default instance in My.Forms, not to the object the test built. The panel jobs probably do this, so they read and update a second, hidden form that never ran Ctrl001_Load with the test's command line. I make Arrancar take LorviVel.My.MyProject.Forms.Ctrl001 rather than changing every caller to pass a reference. The fully qualified path keeps the lookup unambiguous from the test project.

One edge case is that the default instance lives across tests. Once disposed, My.Forms builds a fresh one, but each test probably still needs to close the window it started. I still need to check the teardown for that. A test should assert that the returned form is the one the panel jobs act on.